Monsters whose behaviour set defines something to do on death never get to do it. When a monster falls in battle, the log says it dies and nothing more. For example, a Goblin Shaman should lash out with its dying curse at a hero. Dying monsters should perform their death action against a suitable target, so that monster designs relying on it actually work in battle.

Right now, the damage resolution loops over the creatures that were hit. For each one that is no longer alive but had HP above zero before the blow, it logs "<name> dies" in red and stops there. The monster type's behaviour set has a death behaviour, but nothing in the battle flow looks at it. That hook, the moment a creature goes from positive HP to dead, is the natural place to fire it. It fires once, at the moment of death, rather than every round the corpse stays in the list. At that point I take the death behaviour from the creature's class when the class is a MonsterType. Heroes have no such class, so a null-conditional skips them, and a monster with no death behaviour does nothing. The creature then acts through the usual Act path at its own level. It uses the behaviour's skill, or its basic attack when the behaviour names no skill. The behaviour's own SelectTarget picks the target from the monsters and the party's active members.

One thing still needs a look: whether Act can kill again and so reach this same death check in a nested call. A test should turn the boss into a Goblin Shaman with 1 HP and set the heroes' dodge to zero. After one round, exactly one hero should be logged as cursed and be below max HP, with no exceptions. The existing boss tests need a weaker boss, or a stronger party, so they still finish.